In build mode, doors can't be placed from a brush or picked up and moved like parts. Clicking or dragging with a door brush should put doors between planned parts, and grabbing a door should let it be moved elsewhere. Doors are now much harder to plan than parts.

The base selection state already has a private helper, GetClosestValidBlueprintDoorLoc. It takes a ship, a ship-space point and a set of candidate door locations, and returns the closest valid one or null. Nothing gives it the candidates for a cursor point, though. The new door brush needs a single call that turns a ship point into a door place. So I'll add a protected static method that takes the cell under the point and passes in that cell's four edges: the vertical and horizontal edges at the cell itself, the vertical edge at cell plus (1,0), and the horizontal edge at cell plus (0,1). Each edge maps to one DoorLocation, so no edge is counted twice.

Keeping the validity rules in the existing helper is better than rewriting the edge test inside the brush. The brush's TryGetUpdate, its overlay and its drag input then all find the same place from the same code. The summary should say what the helper checks: the edge lies between two planned parts that may hold a door, and the point is within 0.3 cells of the edge's middle. I should confirm that wording against the helper's body. When the cursor is far from every edge, the result is null, and the brush then draws the door as invalid at the cursor. A test should check that a point near each of the four edges picks that edge, and that a point at the cell centre returns null.